The versioned update of a user arms prop instance reports a bumped version even when no row was changed. This happens because another writer already moved the version on. A stale update should come back as a conflict, not as success, so the optimistic concurrency check works.

The update method builds an UPDATE on TB_User_Arms_Prop_Inst filtered by UAPIId and by "Version+1 = model.Version". It then appends a SELECT of Version+1 for the same UAPIId and runs the batch through ExecuteScalar. If the version filter matches nothing, the UPDATE touches zero rows, but the SELECT still runs and returns a value. The caller receives a version number and probably treats the update as applied, so a lost update is hidden.

My fix is to guard the trailing SELECT with @@ROWCOUNT inside the same batch. When the UPDATE affects no rows, nothing is selected and ExecuteScalar returns null. The caller can then detect the conflict. I could add a separate round trip or change the return contract instead, but the one-line guard keeps a single batch and the existing signature. I still need to check that the code after ExecuteScalar handles a null obj, and how callers react to it. A test should update with a stale version and expect no version back, then update with a matching version and expect the new version.